In the Comix setup loop, the loop variable over comixPages is named selectButton, which wrongly suggests the items are select buttons. It should be renamed so the code says it iterates comic pages, with no change in behaviour.

The loop walks comixPages. For each page it adds a BoxCollider sized to twice GuiBase.screenWidth and GuiBase.screenHeight, so a tap anywhere hits it. It wires UIEventListener's onClick to SkipComixStep and hides the page with NGUITools.SetActive(false). The variable holding each page is called selectButton. That name was probably copied from some button-handling loop, and it misleads anyone reading or changing this code. The fix is a straight rename to comixPage inside the loop. A rename is enough here, because the logic itself is correct.

Four uses change: the AddComponent call, UIEventListener.Get on its gameObject, the SetActive call, and the foreach declaration. The name is local to the loop, so nothing outside the loop depends on it. Collider size, click handler and initial visibility all stay the same. No new test is needed. Existing behaviour, where every page gets the large collider, skips on click and starts hidden, should still hold after the rename.